Some casts in the OpenOffice extension code add noise without changing anything. The input-field creation goes through a throwaway temporary variable. The enumeration loop casts the result of nextElement to uno.Any, which it already is. The result of loadComponentFromURL is cast to XComponent, which is already its type. The code should read cleanly with the same behaviour.

Three spots carry noise. When inserting an input field, the code stores the result of createInstance("com.sun.star.text.textfield.Input") in an object temp and casts it to XTextField on the next line. In the field-enumeration loop, the result of xE.nextElement() is cast to uno.Any. In the document-loading path, the result of loadComponentFromURL(url, "_blank", 0, new PropertyValue[0]) is cast to XComponent before it is assigned to xComponent. As far as I know, the CLI UNO bindings already return uno.Any from nextElement and XComponent from loadComponentFromURL, so those two casts are redundant. The temp variable only splits one cast across two lines. I'll confirm the declared return types before relying on this.

I will merge the field creation into a single cast to XTextField and drop the two casts that change nothing. I'll keep the cast from XComponent to XMultiServiceFactory, because it is a real interface query. Behaviour should be identical. A compile is the main check, and then one smoke test: insert an input field, enumerate and fill the fields, and load a template into a new frame.